The test helpers that read a player's save, or edit it before a run, load it into the same process-wide save and records that the in-process game runs on. That overwrites shared state, so tests pass or fail depending on their order. Loading or editing a save should leave the running game's state as it was.

Right now LoadNewestSave calls CoffeeRecord.ListRecords and then SaveData.LoadData on the newest save file, and it returns SaveData.Instance. NewDataFolderWithSave goes through the same path to apply its change. So each read or edit replaces the static save singleton, and probably the record values too, that the in-process game keeps using. The cloud-save test also calls SaveData.LoadData by hand, and one events test calls CoffeeRecord.ListRecords directly. Any later test that touches the in-process game then sees whatever save was loaded last.

I'll route both paths through the isolating helper, InProcessGame.OnASaveOfItsOwn, and keep the raw load in a private LoadSave so the load happens in only one place. The helper has to restore state even when the action throws. A test should load a save, then load a different one, and confirm the in-process game still sees its own values.